The placeholder validators and data providers all write NTSTATUS codes as Win32.NTSTATUS.STATUS_SUCCESS, Win32.NTSTATUS.STATUS_CLOUD_FILE_NOT_SUPPORTED and so on. This couples every call site to a Win32 prefix and makes the status references long and uneven across the code base. We want these status codes referred to directly as NTSTATUS across the delete validator, the rename validator and the data providers. Behaviour must not change: every return value and argument check should resolve to the same status it does today. The cleanup matters for readability and for consistency with the other files in this change.

The delete validator returns Win32.NTSTATUS.STATUS_SUCCESS from every early exit. That covers the client's own process, a path that no longer exists, garbage objects, excluded items, the sandbox root, Explorer directory deletes when the storage provider copy hook is supported, the end of an initialised sandbox path, and the final fallthrough. The rename validator follows the same pattern, and the data providers pass Win32.NTSTATUS values as well, both into a Preconditions check and as a status argument. The problem is not a bug. The NTSTATUS type is reached through a Win32 qualifier in some places, and the goal is to reference it unqualified everywhere.

I will do it as a mechanical rename at each use, replacing Win32.NTSTATUS with NTSTATUS. I will not add local aliases or wrapper constants, which would bring in a second way to spell the same value. What has to be checked is how the bare name NTSTATUS resolves. It probably needs either a using directive for the namespace that holds it or the type moved into a namespace these files already import. That depends on the files not shown, so I need to confirm that NTSTATUS binds to the same type with the same constant values and does not clash with another NTSTATUS, for example one from a P/Invoke interop package. Raw literals such as unchecked((int)0xC000CF12) and 0xC000CF18 stay as they are, and none of the branching logic is touched.

Since only spelling changes, the main check is that the solution compiles with no ambiguity errors. A test should confirm that NTSTATUS.STATUS_SUCCESS is still zero and STATUS_CLOUD_FILE_NOT_SUPPORTED keeps its value. It should also confirm that the delete validator's early exits still return success: same-process calls, missing paths and the sandbox root. The data provider's argument check must still reject a success status.